When a player has the ice bow charm and casts mana shield, the effect HUD does not reliably show icons for both effects in its boon area. Both buffs should appear there with their own icons, so players can see which effects are active.

The test I'm adding starts the host at the point after the first tutorials. It adds item 412 and item 428, ticks, and presses the second quick-cast key. That key should cast the shield, because the bow goes into quick slot 1 and the shield into slot 2. Then I gather every UI_EffectHUD_Basic under UI_PlayerEffectHUD.boonZone and read the sprite names off their iconImage. I sort the names so the order doesn't matter, and expect exactly "Effect_IceBow" and "Effect_MPShield". Checking the sprite name is better than just counting children. A fallback or wrong icon would still give two entries and hide the bug.

The code behind this is the effect-to-icon mapping for these two effects. I still need to check how the HUD finds an effect's sprite and whether these two resolve at all. The test should also check that errors stays empty, so a missing-resource exception fails it.